During the AIR tax import, each client is processed in its own try/catch so that one bad client does not stop the whole run. When a client fails partway through, though, whatever rows were already added for that client stay in the shared staging tables: the party master, the branch master together with its address table, and the transaction table. Those half-built records then go on with the rest of the import. A failed client should leave nothing behind in those tables, so that only clients that imported cleanly reach the target database, while the error is still logged and the loop moves on.

Today the loops over ImportInfo.tblImportLog in this import class handle each client inside a try block. On an exception, the catch writes "Error In Code " plus sCodeForImport, the message and the stack trace to the log, and the loop continues with the next client. The comment on the party master loop says so plainly: rows already added for that client stay in the table. So AIRStatic.sqlTbl_PartyMaster, AIRStatic.sqlTbl_BranchMaster with ImportTax.tblAddress, and AIRStatic.sqlTbl_Transaction can each end up holding a partial set of rows for a client whose import failed. Whatever later writes these tables out probably treats them as complete, so we risk saving incomplete parties, branches without all their addresses, or only some of a client's transactions.

The cause is simply that there is no rollback at the client level. Each staging table is only ever appended to during a client's pass, so the easiest correct fix is to take each table's row count before the try and, in the catch, remove rows from the end until the count is back to where it started. That puts the in-memory tables back exactly as they were before the failed client began. I considered building each client's rows in a temporary table and merging on success. That would mean reworking the per-client helper methods the loops call, and it changes more code than needed. DataTable.RejectChanges is also ruled out, because it would throw away the earlier, successful clients' rows as well, since nothing commits between clients.

For the branch loop there are two tables to restore. I will take both counts up front and trim the addresses first, then the branch rows. The order hardly matters for plain DataTables, but undoing the dependent table first is the tidier choice if a relation is ever added. I am relying on the per-client code only appending and never deleting or reordering existing rows. If it removed rows, the count could drop below the saved value, and the while loop would just do nothing. Rows that were changed in place would not be undone, and I should check the helpers for that. Removing from the last index also avoids shifting other rows.

The comment on the first loop needs to say that failed clients' rows are removed, and the other two loops get a short note. The log messages and the continue-on-error flow stay the same. I should also check whether the per-client code touches any other shared tables or counters that would need the same treatment. Only these tables are handled here.

A test should run an import where one client throws partway through after adding rows. It should then check that each affected table contains only the rows of the clients that succeeded, both before and after the failing one, and that the error is still logged. For branches it should check that both the branch rows and the address rows for the failed client are gone. A case where the failure happens before any row is added should leave the counts unchanged.